Two tests in the GraphEd main-window test class repeat the same setup by hand. Nouveau_OuvreGraphe1PuisGraphe2 and Fenetre_DisposeLesGraphes each create a GraphEd, show it, and click "Nouveau" twice. This duplication makes the tests noisier and easy to let drift apart. I want that shared starting state, a main window with two graphs open, set up in one place, with no change to what either test checks.

Right now both tests build their fixture inline with `new GraphEd()`, `f.Show()` and two `Outils.Cliquer(f.Menu, "Nouveau")` calls inside the `using` block. After that, one test asserts the child titles are "Graphe 1" and "Graphe 2" and that every child is a `GraphView`. The other grabs the first two `MdiChildren` and checks how the windows lay out under "Mosaïque Verticale" and "Cascade". The setup is identical in both, so a small static factory in the test class that returns the shown window with two graphs open is enough. Each `using` then just wraps the returned instance.

I'd rather do this than use a constructor fixture or xUnit class fixture. Only two tests need the state, and each one must own and dispose its own window, because the second test is about disposal and arrangement. Sharing one instance would leak state between tests. The helper has to return the form before it is disposed and must not wrap it in its own `using`, or the caller gets a dead form. Ownership passes to the caller's `using`. I'll type the variable as `GraphEd` explicitly so it reads clearly. The asserts stay exactly as they are, so the tests still pin down the same behaviour. A short French comment on the helper describes the state it produces, matching the file's style.